Dropping a node onto the diagram, such as the spreadsheet control, fails when the node has no ports. The diagram expects every node to have a port collection it can walk. Any node should drop cleanly, whether or not it has ports, so users can place controls without errors.

Right now the NodeVM constructor only sets Annotations, to a list holding a single LabelVM. Ports is left at its default, which is probably null for any node that never gets ports assigned. When a node is dropped, the diagram walks Ports, so a port-less node likely fails at that point. The spreadsheet view is now being set up as an IGauge with a fixed 100 by 100 size, so it will be dropped like other gauges and will hit this path.

I could add null checks wherever the diagram walks Ports. Instead I'll create an empty ObservableCollection in the constructor, the same way Annotations is given a default, so every node meets the invariant and no call site is missed. I still need to check any code that treats a null Ports as meaning "no ports", and anything that replaces the collection after hooking the old one. A test should confirm that a fresh NodeVM has an empty, non-null Ports and still exactly one LabelVM annotation, and that dropping a node without ports does not throw.